A date filter with a bare year after an upper-bound operator, such as "<=2010", does not reach the end of that year. It should cover through December 31 at 23:59:59. Otherwise records dated later in 2010 are wrongly left out of filtered results.

In the branch that handles a year-only token (no "." and no "/" in tmp2), the code reads the comparison operator as values[i]. That is the year itself, not the operator. As a result the checks against ">", ">=", "<" and "<=" never match the real operator. The upper-bound case then never pushes the year to its last moment, and "<=2010" probably compares against the year's start. The operator is the token just before the year, so the fix is to index values[i - 1], keeping the existing checked cast and the operator comparisons as they are. An index of -1 would throw if a year could ever be the first token, and I should confirm the tokenizer always puts an operator first in this path.

A test through Forms.Tools.ToFilterValue with a SQLite connection should pin down both directions. "<=2010" must produce D <= the SQL date for 2010-12-31 23:59:59. ">2010" must produce D > 2010-01-01. Each expected value comes from ConnectionTools.ToSqlDateValue, and the test needs the SQLite plug-in loaded first.